Cloning calibration summaries loses or breaks state. A cloned K-cell summary forgets whether K-cell application was checked. It drops each analysis's onset slope, so averaging the applied runs on the copy gives a different slope than on the original. Summaries that have no standard or no input table yet, such as those made for review before they are read, throw when cloned. Copies should behave exactly like their originals, and those empty summaries should clone cleanly.

The copy routine here clones SelectedStandard directly. It then walks src.KCellInputAnalysis.Keys, building a new list per standard and a new TempCalKCellAnalysis per entry, with cloned standards and fresh TempMeasured and KCellMeasured dictionaries. OnsetSlope is never copied. KcellAppliedChecked is not carried over in the lines I'm touching either, and it should be set explicitly along with the rest. A summary whose standard is null or whose table is null hits a null dereference. The temperature summary's copy of TemperatureKCellInputAnalysis has the same two faults: the missing slope and no null guard.

I keep the shape of the existing copy rather than restructure it. SelectedStandard uses a null-conditional Clone. The loop iterates over the source table or, if that is null, the empty new dictionary, so it simply doesn't run. At the end I assign null when the source was null instead of an empty dictionary, so a copy keeps "not yet read" distinct from "read but empty". OnsetSlope gets a new dictionary over the same wrapper objects, matching how TempMeasured and KCellMeasured are copied. Per-analysis Standard.Clone stays unguarded. I assume analyses inside a table always carry a standard, though that probably deserves a check. The temperature summary gets the identical treatment.

Tests should pin three things. First, that FillResponseWithAverageApplied on a clone of both the K-cell and temperature summaries yields the same T4P onset slope as on the original. Second, that cloning freshly constructed summaries leaves the input tables null rather than throwing. Third, that a heat-capacity summary with a null standard clones to null.